Once the conversation outgrows the chat panel's view, the newest line and its reply choices are no longer shown. The chat keeps showing the top of the history, so the player can't see what was just said or pick a reply. This happens both during play and after a restart. The chat should behave like a messenger, with the latest line pinned at the bottom. Separately, the text inside chat bubbles doesn't take the width the bubble gives it.

Right now the host builds the chat's LoopVerticalScrollRect with its content anchored and pivoted at the top, at (0,1) and (0.5,1), and leaves the default fill direction. The loop scroll therefore fills from the first item and holds the content against the view's top edge. Once there are more sentences than the 200-high view can hold, the newest ones fall below the visible area. The same thing happens after a reload. Scrolling to the end by hand after every line would be fragile with a recycling list. Setting reverseDirection fills the list from the last item instead, and moving the content's anchors and pivot to the bottom (y = 0) keeps it held at the view's bottom, so the newest line stays in sight with no extra bookkeeping. I probably need to check that the game-side chat code doesn't assume a top-anchored content when it refills or refreshes.

In the sentence cell, the text is created by ChatText at a fixed 170 width and doesn't stretch with its bubble. The game sets a right inset through offsetMax, and that only works as intended if the text spans the bubble. Anchoring the text from 0 to 1 with zero sizeDelta makes it span the bubble. The test should play past the view's capacity until the "LEFT" reply appears, then assert that "Which door now?" shows and the first line "Can you read me?" doesn't. It should then quit, restart on the same data folder, and check the same things again.